The character-select row still uses the old names from the shared helpers and data types. It reads a hero's static data through `Character` and calls `Global.GetText` and `Global.SetText`. Other parts of the project are moving to new names. The client character data now exposes `CharacterData`, and the UI helpers are now `GetUIText` and `SetLabelText`. The sibling select and list-row screens are being moved to the same names. This row needs to follow so the project builds and the screen behaves as before. That covers the locked-class check, the icon sprite, the localized labels and the button text.

`UCharacterSelectItem` does four things with the hero data. When the data is set, it works out `m_isLockCharacter` by passing the hero's class to `MainStageInfo.IsClosedClass`. It builds the sprite name from the hero's `Icon` plus "1". It fills the header label from `CHAR_SELECT_TEXT_01`. It sets the select button label to either `UI_TEXT_201` or a formatted `CHAR_SELECT_TEXT_02` that includes `Name_Eng`. All of this goes through `CurrentCharacterData.Character`, `Global.GetText` and `Global.SetText`. The related screens now use `CharacterData`, `GetUIText` and `SetLabelText`. That means `ClientCharacterData` and `Global` are probably being renamed at the same time, so this file will stop compiling unless it follows.

The fix is a straight rename that keeps behaviour the same. I will not add compatibility aliases on `Global` or on `ClientCharacterData`. The sibling files move to the new names directly, and mixing old and new names would leave the helper surface split. Each call site keeps its arguments and control flow. The lock state is still worked out only when data is assigned, and `RefreshInfo` still does not re-read it. The "1" suffix on the sprite name stays, so the atlas must still contain the suffixed name. The format string still takes `Name_Eng` as its only argument.

Other call sites across the project need a look for any remaining use of `.Character`, `GetText`, `SetText`, `GetSceneLobby` or `Global.GameData`. Those are probably spread further than these UI scripts. A test should check three things. A closed class still marks the row locked. The sprite name equals the icon followed by "1". The button label shows the formatted `CHAR_SELECT_TEXT_02` with the hero's English name for an unlocked hero that is not current.